In the hover-picking code for vessel markers, the camera returned by MapViewportRig.PointerCamera is held in a variable called `hit`. That reads like a raycast hit or a boolean result rather than a camera, which makes the marker-distance loop misleading to read. Rename it so the code says what it holds, without changing hover behaviour.

The hover routine clears HoveredMmsi and HoverText and returns false when the pointer is over the viewport controls, the panel or the compass. Otherwise it asks MapViewportRig.PointerCamera for the camera under the pointer. It then loops over marker positions. It skips any marker not in that camera's visible set, if the camera has one yet. It projects each remaining marker with WorldToScreenPoint, drops it if the projected z is at or before the near clip plane, and keeps the nearest within 18 px. All of this uses the variable `hit`, so `hit.nearClipPlane` and `visibleInView.TryGetValue(hit, ...)` read as if they belong to a hit result. I'm renaming it to `pointerCamera`, which matches the method it comes from. A plainer `camera` might clash with or shadow a member elsewhere in the class, so I'm avoiding it.

This is purely a rename. The early returns, the 18 px threshold, the visible-set check and the near-plane comparison all stay the same. Every use is inside this method, so nothing outside needs touching. A test would only need to confirm that the same marker is still picked at a given pointer position. Similar naming cleanups happen in neighbouring files alongside this one.